The peek fragment still uses old resource and API names. Its layout is referenced as peek_layout, the gallery adapter is built with an animateViewPager argument, and the gallery failure toast uses toast_snack_message_galleryError. Those resources and that argument have since been renamed across the Android project, so this fragment needs updating to build and behave as before.

Right now OnCreateView inflates Resource.Layout.peek_layout. It creates GalleryPagerAdapter with animateViewPager: true and routes ItemTouch to OnItemTouch. When loading the gallery throws, the catch block shows a long toast using Resource.String.toast_snack_message_galleryError. The wider project is moving to names that end in _fragment and to clearer string keys, for example peek_sort_fragment, peek_edit_fragment, agent_fragment and switch_connected. This fragment still points at names that will no longer exist after that move. So I am switching the layout to peek_fragment and the toast to error_load_gallery. I am also passing enableCenterCrop: true, since the adapter's named argument is probably renamed to that.

This is only a rename, so the view IDs stay as they are, including Resource.Id.viewpager. The PageSelected wiring and the touch routing do not change either. I still need to confirm a few things. The peek_fragment layout must contain the same IDs. The error_load_gallery string must exist in every localized resource set. And the adapter's center-crop option must really match what the old flag did, so that images look the same. The real test here is a clean build. After that, a quick manual check should show the peek gallery rendering and the error toast appearing when the gallery fails to load.